Connecting to a drive and shutting the connection down have a few rough edges. If reading the NanoJ version fails while connecting, the exception escapes the connect step instead of just being logged. Resetting status values clears the status word without going through its normal setter. Writes to the adapter use a different lock than the other adapter calls. Disposal also leaves the scheduler's wait handle open. Connecting and cleanup should be robust and consistent.

In the connect path, once the state is ConnectedToFirmware, the code registers the common comm objects and then calls ReadNanoJVersion directly. Any exception from that read propagates out of the connect logic, even though the version is only supplementary information. I'll wrap that call in a try/catch that logs through Log.Error and carries on. The registration before it is untouched, and the state-change notice that follows still goes out. In the reset routine, ActualErrorCode and NanoJStatus are assigned through their properties, but the status word is written to the backing field statusWord. That probably skips whatever the StatusWord setter does, such as change notification. Assigning StatusWord instead makes it consistent with its neighbours.

The two write paths, WriteBytes and WriteObject, serialize adapter access with lock(_lock). Adapter calls should all be guarded by _adaptorLock. If reads or other adapter calls use that lock, a write under _lock could overlap them on the same device handle. I'll switch both writes to _adaptorLock, and I still need to check that nothing that already holds _adaptorLock calls into these writes in a way that changes lock ordering. Dispose already waits until the state is Disconnected before disposing communicationJobs. The same point is safe for disposing schedulerWaitHandle, since the scheduler should no longer be waiting on it. A test should show that a failing NanoJ read still ends in a connected state, and that reset raises the status-word change.